The "companies may interest you" section fails with a null reference when the inner business transaction returns no output or no query result. It should instead show whatever companies came back, padded with blank entries up to six, so the company profile page still renders.

Right now the padding loop bounds itself on 6 - bt.Output.QueryResult.Count. It reads both bt.Output and QueryResult with no null check, even though the test just above guards them. So any empty response from the inner transaction throws before the list is filled. I plan to compute a single count, found, that falls back to 0 when either object is null. I then use it for copying the returned rows into CompaniesMayInterestYouList, for setting DisplayCompaniesMayInterestYou when found is positive, and for the padding bound. Using one guarded value keeps all three steps consistent and avoids repeating the null test.

I still need to check whether the block above already adds the query results to the list. If it does, this copy would add them twice. When found is six or more, no blanks are added. A test should cover a null Output, a null QueryResult (six blanks, no crash), and a partial result (the real rows, then blanks up to six).